If appsettings.json is missing next to the executable, the application starts and then quietly closes without telling the user anything. Startup should still stop, but the user should see one message naming appsettings.json so they know what to fix.

Right now the catch in Main only writes "ERROR EN MAIN: " plus the exception to the log and returns. Any exception during startup, including a missing configuration file, ends the process with nothing on screen. I want that catch to also show a MessageBox with ex.Message and the title "Error en Main". It still logs first. I'm not adding a separate check just for appsettings.json because one box in the general catch covers every startup failure. For this case the exception text probably already includes the file name, and that is worth confirming.

The test renames appsettings.json in Application.StartupPath to a .bak file and calls Arrancar with DialogResult.OK, which records every notice. It puts the file back in a finally block so other tests are not affected. It checks that Arrancar returns false, that exactly one notice is recorded, and that the notice contains "appsettings.json". That confirms startup stops with a single message.